The level tests depend on things the suite no longer checks: every test pretends the player has finished the tutorial, and the test-drive test also claims a new day brings the free drive back. The tutorial tests now reach the guide only through Settings. The level tests should cover just today's limit, without either assumption.

Today the LevelTests constructor sets GameSettings.GuideFinished4Key to true so that Continue opens the levels and not the tutorial. TheDaysSecondTestDriveUsesTheChancesUpUntilANewDay does three things. It sets CountTestChance to 1 and checks that BtnTestDrive is not clickable. Then it moves LaunchTime back a day and expects the button to open the test drive again, with has_test_chance equal to 1. The tutorial tests are being rebuilt: they drop the first-Continue and "guide saved as done" tests, no longer set GuideFinished4Key to false, and enter the guide from Settings through BtnSteUp and BtnGuide. With that, the flag is no longer part of any tested path, and setting it here only adds an assumption the tests do not need.

So I remove the flag setup from the constructor. I also cut the test down to the part I am sure of: with one drive already used today, the garage does not let the player drive again. I rename it to TheDaysSecondTestDriveUsesTheChancesUp so the name claims no more than it checks. The test should still end with NoErrors. I should also look through the other level tests, since some may rely on Continue opening the levels.